The Torso row wrappers, such as the DSDBM_CALL_QUEUING property on this row, no longer build against the current column API. Their indexed ValueLongUnsafe and ValueStringUnsafe access is the problem. Every row property needs to compile again and still read and write the same per-record values, with enum fields still round-tripping through their integer storage.

The DSDBM_CALL_QUEUING property reads and writes the column as if C# sees an indexer, Parent.DSDBM_CALL_QUEUING.ValueLongUnsafe[RecordNumber]. It casts to dsdbm_callQueue_t on read and to int on write. The column type probably exposes ValueLongUnsafe as a named, parameterized property, which C# cannot use with bracket syntax. C# can only reach it through its accessor methods, get_ValueLongUnsafe(index) and set_ValueLongUnsafe(index, value). That explains why the same bracket pattern breaks in every row file, not just this one.

I could wrap the columns in a C# indexer helper, but calling the accessors directly is the smallest change. It keeps each property a one-line pass-through. The enum casts stay exactly as they are, so behaviour does not change. Every sibling row file gets the same treatment, including ValueStringUnsafe. I also need to look at the now-unused Types alias and the namespace imports. A test should set DSDBM_CALL_QUEUING on one record, read back the same enum value, and confirm that neighbouring records are untouched.